After a device class is loaded back through data-contract deserialization, it offers no access levels to pick from and cannot be edited, unlike a freshly constructed one. A deserialized policy should behave the same as a new one, so that administrators can still change access on it.

Today the base device-class type fills AvailableAccessLevels with Allow and Deny and sets canBeEdited to true only in its constructor. DataContractSerializer does not call constructors, so a loaded instance probably has a null level list and canBeEdited left false. The JITA subclass builds its own list of AllowFull, AllowReadOnly, AllowJita and Deny in its constructor, so it has the same gap.

I'll add an [OnDeserializing] callback in the base class that rebuilds the list and sets the edit flag. I'll add a matching callback in the JITA class that clears the list and refills it with its four levels. Deserializing callbacks run from base to derived, which lets the subclass overwrite what the base just set. Doing it in OnDeserialized instead could overwrite state that was actually read from the stream, so I restore the defaults before the members are read.

A test should serialize a JitaDeviceClass, read it back, and check two things: CanBeEdited is true, and AvailableAccessLevels equals the list on a freshly constructed instance.